The Business transactions, including the Takas mutabakat cancel transaction, no longer resolve `DependencyController` and some `Common.` references to the data-layer and common types they mean. The project fails to build or binds to the wrong type. Every transaction should again get its command executer from the data layer's controller, unchanged. The stale imports that add noise and name clashes should also go.

The cancel transaction calls `DependencyController.Build.GetCommandExecuter()` by its simple name and relies on `using RALSAREL.Data` to find it. A name declared in an enclosing namespace beats one brought in by a using directive. So a `DependencyController` that is probably now reachable from `RALSAREL.Business` hides the data-layer one. In the Files transaction, a bare `Common.` prefix probably now resolves to a Business-side namespace instead of `RALSAREL.Common`.

I could alias the type with a using alias in each file. But prefixing `Data.` at each call site is smaller and states the intent where the executer is built. It also resolves outward to `RALSAREL.Data`, which is worth confirming. The `true` argument, as in `GetCommandExecuter(true)`, has to stay exactly where it is today, and so does the `request.OpenCommandExecuter ??` fallback. Some imports are unused or may feed the clash, such as the QR generator, `BusinessObjects` and `TakasMobile`, and I drop them. Other Business files that use the bare name still need a look. The main check is that the solution builds. After that, a transaction should still run against the same executer it used before.